Default link types across runbook activity view models are inconsistent. Some activities pick Error or Standard links, others pick OnSuccess/OnCompletion, ForeachLink/WorkflowLink, or Verified/UnverifiedProcess. New links should default uniformly: a pipeline link when the activity declares output, a sequence link otherwise. That matches the cloud runbook model.

In this view model, GetDefaultLinkType checks OutputTypeName. If it is null or empty, the method returns LinkType.Error; otherwise it returns LinkType.Standard. Those values don't line up with the Sequence/Pipeline vocabulary the cloud model uses. Sibling view models use this same pair or other pairs, so the defaults, the serialization converters and the link-type toggle in the view all disagree. I'm keeping the existing branch on OutputTypeName and swapping the results: empty gives Sequence, non-empty gives Pipeline. I'm also updating the doc comment to match. The Common.PubSub using probably isn't needed here anymore, so it goes.

Everything else has to move with this. That means the called-runbook, command, junction and script view models, the cloud-to-local converters, the on-prem converter's stream types, and the checkbox binding that maps checked to Pipeline. A test should check both branches. A null or empty OutputTypeName should yield Sequence, and any non-empty name should yield Pipeline.